The data editor's grid, paging and query code is hard to read and maintain because several core fields have short, meaningless names. The grid control, the SQL executor, the current data table, the grid wrapper, the paging flag and length, the list and card views, the collected errors and the connection support object are all hidden behind them. Even the doc comments mention one of these names. Maintainers want these fields to carry names that say what they hold, consistently across every part of the class, with no change in behaviour. Paging, refresh, error reporting and script generation must work exactly as before.

The editor class is split across several source files, and its central state lives in fields whose names say nothing. tPG is the grid control, with DataSource, CurrentPageOffset, MainView, Tag and EmbeddedNavigator. IAE is the backing field behind the SqlExecutor property. wPs holds the page length and EPz the paginal-mode flag. cAp is the current System.Data.DataTable, Dq3 is the table grid wrapper that raises QueryChanged, yPy and FPd are the list and card views, QAQ is the List<IError> filled by IErrorProvider.AddError, and dAo is the connection support object. The doc comment on the page-length parser even says that "0" or "" "keeps wPs", which means nothing to a reader.

I want each of these to get a descriptive name: gridControl, sqlExecutor, pageLength, paginalMode, dataTable, gridWrapper, LVDataGridView, CVDataGridView, errors and connectionSupport. The view names follow the list-view and card-view roles that CardViewMode chooses between. This is a pure rename. Every condition, assignment and call order stays as it is. The page length is still written back to KPS and saved through SaveProperty("PageLength", ...) even when unchanged. The last-page shortening against Aqh is unchanged. sqlExecuter_Done still clears the errors after each run.

I could instead wrap each field in a new property and leave the fields alone. That adds a layer without removing the unreadable name, and the file already has SqlExecutor as a property over the field. Renaming the field to sqlExecutor puts it next to that property with the usual C# casing split, which is the convention the class already suggests. I am leaving the other short names such as uAR, IqL, Aqh, DAr and oqY for a later pass rather than guessing at their meaning now. The misspelled sqlExecuter_* handler names also stay, because renaming them is a separate concern.

The main risk is case sensitivity around sqlExecutor and SqlExecutor. For example, the cancel path tests the field for null and then reads SqlExecutor.IsDone through the property, and both must keep pointing at the same members they did before. The name dataTable could also collide with locals or parameters. SetDataTable, DataTableChanged(replacedDataTable) and ViewData(newDataTable) use other names, but any method with a local called dataTable would shadow the field and needs checking. The name errors needs the same check in methods that build their own error lists.

Because the class is partial, every other part has to change together. That includes initial-mode resolution, ViewData, the paging helpers such as CanMoveFirstPage, MoveFirstPage and CanMoveLastPage, script generation that uses dAo, and the column-properties code that picks between the card and list view. The view and grid fields are probably declared in designer-generated code, so that declaration and its event wiring have to be renamed as well, or the build breaks. Comments and doc text that mention the old names should be updated in the same pass.

A test can only pin down that behaviour is unchanged. The page-length parser should still turn "50" into 50 and return true, and should keep the current length and return false for "0" or "". Switching paging mode should still reset CurrentPageOffset to 0 and clear grouping when paging is turned on. With offset 90, length 20 and cap 100, the executor should still fetch 10 rows. A failed server-side query should still restore the previous filter and sort when cancelled, and should still report the collected errors once. A clean build across all the partial files is the first check.